Parsing object metadata XML fails: the method that reads an object's Name and Class from a Metadata document errors out or returns false, because its path query uses a "gx" prefix. It should find the Object element whether or not that element carries a namespace prefix.

The method loads the XML string into an XPathDocument and selects "/Metadata/gx:Object/Name", then "/Metadata/gx:Object/Class". It requires each query to match exactly once and takes the node's value. The select call gets no XmlNamespaceManager, so "gx" is never bound. XPath then probably throws when it compiles the query, and no Name or Class is ever read. Binding the prefix would mean building a namespace manager and knowing the exact URI. That only works if the documents always use the same namespace. I would rather match on local-name()='Object', which works with any prefix or none.

Name and Class stay unprefixed, as they are now, and the exactly-once checks are unchanged. A test should cover a prefixed Object and an unprefixed one, both returning true with the right name and type. It should also cover a document with two Name elements, which must return false.